Two flags on this tendering entity, `IsAdHocDocument` and `IsOriginatorPartyIdentification`, are typed as nullable booleans, so "unset" is a third state distinct from false. They should be plain true/false values so callers don't have to handle null. This should match how the flags are treated elsewhere.

Today `IsAdHocDocument` and `IsOriginatorPartyIdentification` are `bool?` backing fields with `bool?` virtual properties that go through `SetValue`. A third "unknown" state makes no sense for these flags, and every caller has to write `== true` or `GetValueOrDefault()`. Similar flags on related tendering entities, such as `IsEncrypted` and `HideOnPrepareToSubmit`, are being moved to plain `bool` in the same effort, and `IsBuyerSide` is already a plain `bool`. The fix is to change both the field and the property type to `bool` and keep the `SetValue` pattern. I leave `HideOnScreen` and `SubmissionAlsoInPaper` nullable, because those are outside this request.

The main edge case is existing data. If the mapped columns allow NULL, loading a null into a non-nullable `bool` could fail or quietly become false. I still need to check the mapping and the schema, and probably add a migration that defaults existing nulls to false. Callers using `.HasValue`, `.Value` or `?? false` will no longer compile and need updating. A test should round-trip an entity with each flag set to true and to false, and should load a row whose column was null to confirm it comes back as false.